Pressing a nearby star's name tag should take the player to that star's system. The resulting state should be arrival at the system, with its body tags showing. Today the click is resolved by name against the bodies of the current system first, so a star tag can be mistaken for a body. Even when it is treated as a star, it goes to the star itself rather than its system. A body tag for a star body also falls through to the nearby-star lookup instead of going to that body. Tags should behave predictably by kind.

Right now OnButtonClick ignores which container the tag lives in. It searches SystemManager.bodies for a body with the tag's name and navigates to body.planet if there is one. Otherwise it builds a StarData with that name, looks it up with GalaxyManager.FindStar, and calls NavigateTo on the star. Because of that, a star tag whose name matches a body with a planet in the current system gets routed as a body. A star tag that does resolve goes to the star rather than its system. A body without a planet, such as the system's own star, is looked up among nearby stars instead of being handled as the body it is.

I'll decide by parent instead of by name. If the tag sits under starTags, I look up the star and navigate to star.system, then return. Otherwise I find the body. If there is none, I stop. If it has a planet, I go to body.planet, and if not, I go to body.star. The unresolved cases stay harmless: a null star or a missing body does nothing.

The navigation test should begin in the Starfield state and click the "Sol" tag rather than navigating straight to the solar system. After the flight it should assert ArrivedAtSystem and that bodyTags is active. Clicking "Earth" afterwards should still end InSystem.